Signing out of the site does not go through the passport, so a ticket the passport issued keeps signing people in after they quit. Signing out should route through the passport's logout so it forgets the ticket. The test should prove that the old ticket no longer works.

The test currently checks the rejection path only with a made-up value, "ticket=forged", which says nothing about whether a real, once-valid ticket dies at sign-out. I want it to prove the full loop. It should take the ticket the passport handed back in the redirect (the text after "ticket=" up to the next '&'). Then it hits User/quit.aspx without following redirects and asserts the Location starts with the passport's logout URL on 127.0.0.1:15110, with server=7 and that same ticket followed by '&'. The code behind quit.aspx probably needs a look, or a change, so that it builds this redirect instead of only clearing the session.

Checking the redirect alone would not show that the passport actually forgets the ticket. So the test requests the logout URL itself, again with AllowAutoRedirect off so it doesn't chase the passport's bounce back, and closes the response. Then it opens a new browser, so no cookie or session carries over, and replays the real ticket against PassPortLogin/Login.aspx. It expects "passport用户不存在".